The local array holding each saved area's bounds during reprojection has a name that reads as four separate edge values. The code treats it as two corner points, so the name misleads readers. It should describe what the data is, with behaviour unchanged.

For each entry in Extents, the loop builds a four-element array of WestLon, SouthLat, EastLon, NorthLat. Reproject.ReprojectPoints treats it as two x/y pairs, with a point count of 2 and a z buffer of length 2. The same four slots then go, in order, into a new Extent added to allExt. The current name, westSouthEastNorth, lists four edges. What the array actually holds is the south-west corner (WestLon, SouthLat) followed by the north-east corner (EastLon, NorthLat). I rename it to southWestNorthEast so it reads as two corners, which matches how ReprojectPoints consumes it.

I keep the array layout, the reprojection call and the Extent construction exactly as they are. The comment says each saved area's extent must match the one built at download time, so reordering values here would break that. This is a name-only cleanup, in the same spirit as renaming the position handler OnSubscribe to OnPosition elsewhere. A test, if any, should pin a known extent's reprojected corner values so the rename provably changes nothing.